The default marker highlight fill colour is not set directly. It is looked up at runtime through ImportMapper.GetColor using an unclear key, ImportMapper.Kilo. The colour picker's default is set the same way. A reader cannot tell what colour the user will actually see. These defaults should be plain, readable colours: yellow for highlighted markers and black for the picker. This keeps the code clear and stops it depending on the mapper.

The marker layer constructor builds a fresh MarkerDisplaySettings for highlights. It then gives the DotPin, CharPin, IconPin and TextPin entries a fill colour from ImportMapper.GetColor(ImportMapper.Kilo). The key name says nothing about the colour, so anyone reading or changing the highlight look has to trace through the mapper to learn what it is. The ColorPicker constructor has the same problem: it sets selectedColor through ImportMapper.byv(ImportMapper.Bravo). I want these defaults written as the colours they really are.

I'll add a using for System.Drawing and give all four highlight pin types Color.Yellow. In the picker I'll use Color.Black. I'm assuming yellow and black are the colours the mapper currently returns for these keys, and I should check that, so the visible output probably stays the same. I'm not adding a shared constant, because each colour appears in only one place. Other files that go through ImportMapper for fixed colours should also be reviewed and may need the same change. A test should build the layer and check that each of the four highlight pin types has a Yellow fill. It should also check that a new ColorPicker starts out with Black.